The viewport code reads the options colour table through bare numeric slots, such as 6 for the background and 3 plus the axis index for the world-axis arrows. A reader cannot tell which preference colour each slot stands for, and the comments have to repeat the slot numbers. Colour lookups should name the colour they mean, so the code is readable and a slot mix-up is easier to spot.

In this file, the view setup paints the background with options.colors[6] ORed with -16777216 to force full alpha. DrawWorldAxes picks each arrow's colour from colors[3 + axis], and its comment names "colours (3, 4, 5)". Nothing says slot 6 is the viewport background, and only the comment calls 3, 4 and 5 the world vector colours. I'll index through the COLOR_TYPE enum instead: COLOR_VIEWPORT_BACKGROUND for the background, and COLOR_X_WORLD_VECTOR + axis for the arrows. That keeps the offset arithmetic and relies on Y and Z following X in the enum. The numbers 3 and 6 are probably those enum members' values, but I still need to check the enum to be sure. I'll also drop the slot numbers from the comment so it can't go stale.

The same cleanup goes through the other drawing code: the picked-arrow colours, the position vectors and text, and the wireframe. Slots 9 and 10 stay numeric there. From slot 9 on, the enum's names are one slot off from what those colours are, so casting them would mislabel them. Behaviour must not change, so an existing rendering test that checks background and axis colours should still pass unchanged.